The test helpers that generate unique identifiers for test data are named with a single letter, `U`, across several test classes, including CommonTests, CarrierTestsD, DockingTests and WxPushRpaTests. At a call site such as `U("WB")` or `string no = U();`, a reader cannot tell what the call does without finding the helper. The helpers should get a descriptive name that says they produce a unique value, applied the same way in every test class. This is a readability cleanup only: test behaviour and the generated values must not change.

Each test class builds throwaway records, such as support info types, currencies, channels, waybills, suppliers and tokens, and needs numbers and names that will not collide with earlier runs or other tests on the same database. Each class has its own private static helper named `U`. In CommonTests it takes no arguments and returns the first 12 characters of a `Guid` formatted with "N". In CarrierTestsD, DockingTests, WxPushRpaTests and the delivery-notice tests, it takes a prefix and returns that prefix plus the first 10 characters of such a Guid, upper-cased. The helpers work. The problem is the name. `U` is called dozens of times, and at the call site nothing says it produces a unique string.

I am renaming `U` to `Unique` in every class that has it. The call sites then read as what they are: `Unique("WB")` for a waybill number, `Unique("RPA")` for an API token, `string no = Unique();` for a record number. I considered moving the helper into a shared base class or a shared test utility. The two shapes differ, though. The CommonTests variant has no prefix, keeps 12 characters and leaves the case alone. The others add a prefix, keep 10 characters and upper-case the result. Merging them would either change the values some tests generate or need two overloads with different semantics under one name. That is a larger change than a rename and could affect tests that compare these values in case-sensitive SQL or responses. So each class keeps its own private copy, with the body untouched.

Because the bodies stay the same, the output format is unchanged. In CommonTests, `no` is still 12 lowercase hex characters. Tests there concatenate it, as in "类型" + no or "N" + no, and look it up with `Number = no`, so nothing about those queries moves. In the prefixed helpers, values like "WB…", "DW…" and "CS…" keep their exact length. Keeping the length matters wherever a value lands in a column of limited width, and a rename cannot alter it.

I also need to make sure `Unique` does not clash with anything already visible inside these classes. Each class calls shared members such as `Sql`, `Post`, `Token` and `Ok` unqualified, probably through a static using of a common helper class. If that helper class already defined a `Unique`, the class-local private method would shadow it and still compile. Even so, a quick search for an existing `Unique` in the test project is worthwhile. I also need to catch every call site, including those inside lambdas such as the `file(Unique("NONE"))` call in DockingTests and nested expressions like the `Waybill` helper. A missed call would simply fail to compile, so the compiler guards against that.

The change touches several other test classes too, and all of them should be handled in the same pass so no class keeps the old one-letter name. Mixed naming would bring back the readability problem this work is meant to fix. No production code is involved.

No new test is needed. The existing suite is the check: it must compile and pass exactly as before. If a test fails, either a call site was missed or a helper body was accidentally edited. Running the full test project after the rename confirms that the generated values and the database interactions are unaffected.